The subscription methods on ConnectionKeeper carry logging names like LogInfo, LogTrace, LogWarning and LogFatal, and the method that sends the collected topics is called SendStatusReport. None of them logs anything. Each one queues a specific Twitch PubSub topic for a channel or user id, and nothing goes out until the send call. Anyone wiring up a connection has to read each body to learn which topic it adds, and it is easy to subscribe to the wrong feed. Every method should be named for the topic it listens to, with no change in behaviour.

Right now every one of these public methods takes an id and appends a formatted topic string to pendingSends. LogInfo queues "channel-bits-badge-unlocks", LogNotice queues "chat_moderator_actions", LogDebug queues "whispers", LogFailure queues "following", LogError queues "video-playback", LogFatal queues "predictions-channel-v1", and so on down to LogConnection with "TOPIC_PLACEHOLDER". SendStatusReport takes an auth token and sends the queued list. The names look like severity levels, but nothing in the bodies writes to any log, so the names tell a reader nothing about what the methods do.

I plan a pure rename so that each name matches its topic. LogInfo becomes ListenToBitsBadgeUnlocks, LogTrace becomes ListenToChannelPoints, and LogVerbose and LogSuccess become ListenToBitsEvents and ListenToBitsEventsV2, after the v1 and v2 topics. LogPair becomes ListenToExtensionControl, LogStatus becomes ListenToLeaderboards, and SendStatusReport becomes SendListenRequest. I am not merging these into one method that takes the topic as a parameter, even though the bodies all follow the same pattern. Separate named methods keep call sites readable and keep the odd cases visible. LogTrace adds two topics from one id. LogPair puts the id into both slots of its format. A generic method would hide both of those. The purpose of "TOPIC_PLACEHOLDER" is unclear, so I keep its behaviour as it is and only name the method ListenToPlaceholderTopic.

I keep the bodies, the parameter names and the NoInlining attributes exactly as they are. The comments need small updates. The badge-unlocks comment refers to SendStatusReport as the point where topics go out, and it should name SendListenRequest instead. The comment on the send method says pendingSends is never cleared, so a second call resends earlier topics. A rename does not change that, and I am not touching it here.

These are public methods, so every caller breaks at compile time. That is useful, because the compiler will list every call site I have to update. The connection handler that opens chat currently calls connection.LogGoals. That needs to become ListenToCreatorGoals, so the goals method is probably renamed in the same sweep. It may live in another part of this partial class, and I still need to find it. I also need to search the rest of the project for the old names, including any reflection or string-based lookups that the compiler would not catch. Since LogDebug and LogWarning are common names, I have to check carefully that no call site resolves to some other logging method with the same signature.

The ConnectionHandler also has real logging helpers such as LogDebug, with a "Twitch: Chat opened" message. Renaming the keeper's methods removes the confusion between a call that queues a topic and a call that writes a log line, which matters most in files where both appear.

Tests should pin down that behaviour is unchanged. Each ListenTo method with id "123" should queue exactly the topic its old counterpart did, for example "channel-bits-badge-unlocks.123". ListenToChannelPoints should add both the channel-points and the community-points entries. ListenToExtensionControl with "abc" should produce "extension-control.abc.abc". SendListenRequest should send the same payload SendStatusReport did, including an empty topics array when nothing is queued.